The terror tests cover the end of a conversation and the market, but three parts of a turn have no coverage at all. First, the terror phase that follows the buy round, and whether the next conversation starts with the new hand. Second, the prompt a kill raises when "You don't want to do this" (expansion 3) is in hand, including both ways of answering it. Third, converting a partial threat roll by giving up two hand cards. These paths move cards between decks and change several counters, so regressions would go unnoticed. I want tests that pin each of them down. I also want the game-start helper to stop being locked to Arkayne.

The `Start` helper in `TerrorTests` drives the opening menus. It always clicks `PlayArkayneButton`, and it clicks `ExpansionsOKButton` only when the expansions flag is set. Each existing test starts Arkayne that way, then runs one step of a turn and checks counters and deck sizes. Nothing goes past the purchase confirmation into the terror phase and back to a fresh conversation. Nothing exercises the cancel-kills prompt or the convert-four path on a threat roll. Those flows touch the hand, the market decks and the hostage counters together, which is where mistakes hide.

Before adding tests, I make `Start` take a villain name with a default of "Arkayne" and build the button name from it. Every current caller keeps its behaviour. A later test can pick another villain without copying the whole click sequence. A separate helper per villain would repeat the dialog chain, so one parameter is cheaper.

For the full-turn test I rely on the harness's seeded rolls. With seed 1 the first played card rolls 6 and 5, which gives two conversation points. The test plays a card, ends the conversation, buys `OneCostCard1` and confirms the purchases. It then dismisses two terror card dialogs and taps. After that I check that the conversation counter is back to 0 and that the terror deck, threat and killed-hostage counters hold the values the seed produces. `EndConversationButton` must be pressable again. The hand must hold 6 cards, meaning the bought card joined it. The zero-cost market deck must hold 1 card, meaning the played card went back to the market. If any of those moves breaks, the counts show it.

The cancel-kills test needs expansion 3 marked bought before the game starts. The harness's setup callback sets `Purchaser.expansion3` in `PlayerPrefs`, and `Start` is called with expansions on. To get the card into the hand without depending on the draw, I add card 28 through the hand deck's own `AddCard`, so the deck keeps its bookkeeping. I then use the existing `EndConversationDrawing` helper to force a terror draw that kills, and assert that `CancelKillsDialogExitButton` is pressable, which means the game asked first. Two inline cases cover the two answers. Dragging `PlayerHandCard7` discards the card and turns the kill into a Stockholm Syndrome hostage, leaving 6 cards in hand. Exiting lets the kill stand and the hand keeps all 7 cards. Both cases also check the held-hostage and threat counters, so a wrong branch cannot pass by accident.

The convert test uses seed 2, where the first roll is 4 and 3, a roll with no success. Clicking `ThreatRollConvertFourButton` and dragging one hand card must leave the convert dialog open, so I check that `ConvertFourDialogText` is still in the look output. The second card must produce the one-conversation-point result text. Confirming with `ThreatRollOkButton` must raise the conversation counter to 1. The hand should end at 3 cards, after one card played and two spent. Checking the dialog after the first card pins the "two cards, not one" rule.

Every expected number depends on the seeds and on the current market and terror deck setup. If the RNG use or the deck contents change, these tests will need new values. I note the seed assumptions in the comments above the two seeded tests so the next person knows where the numbers come from.